Some tests run the app on a fake device with network control, an in-memory account store and a plain HTTP handler. That device cannot act as the local file service, so any test path where the app reads a file from disk fails. An example is uploading a file. The test device should also serve as the file service, so those tests can read real files from the machine they run on.

TestDevice implements ILocalAccountCacheService and IHttpProgressMessageHandler. It keeps account details in memory and hands out a plain HttpClientHandler. Its RegisterForNextRequestProgress does nothing. The Android LocalFileService implements ILocalFileService with SqliteFilename, GetLocalFileName, LocalFileExists, GetDiagnosticsFileName, SaveDeleteFile, GetFileStream and GetFileLength. Code under test that resolves ILocalFileService probably has nothing to get in tests. I plan to make TestDevice implement ILocalFileService as well, so the one object the tests already put under the app covers the file side too. I am not adding a separate fake class. I also need to check where the test setup registers services and add the ILocalFileService registration there, because that is not in this class.

Only GetFileStream needs real behaviour for now. It opens the given path with File.OpenRead, which requires System.IO. Android opens its stream with FileShare.ReadWrite. For test inputs on the machine, a plain read-only open should be enough. The other members throw NotSupportedException, including the SqliteFilename getter, so a test that reaches them fails loudly and does not silently work on a file store it does not have. GetFileLength also throws. If the upload code probably asks for a length before streaming, that will show up at once and I can fill it in. A test should pin down that a file written to a temp path comes back byte for byte through GetFileStream, and that an upload through the app succeeds with the test device in place.